After preferences are saved, the people list for tasks does not pick up changes made in Preferinte. When the office data is reloaded, user names also pile up as duplicates instead of being replaced. Reloading should leave exactly the current users, once each.

Societate.Initialize already clears reprezentantiBPI, reprezentantiSJAN and comisie_licitatie before it queries the database. It does not clear utilizatori, though, so each call appends every name from the utilizatori table again. The comments even say so: the list is only appended to. That was harmless while Initialize ran once. Now I want to call Initialize again after the preferences dialog closes, because Preferinte may have changed the people, and then refresh the task people list through TaskuriIncarcaPersoane. With the current code that would duplicate names and keep any that were deleted. I could dedupe on the consumer side or add a separate reload method just for users. Clearing utilizatori alongside the other collections is simpler and matches how they are handled.

The summary comment on the field and the inline note about appending both need updating. Whoever else calls Initialize probably benefits too, but that still needs a look. A test should call Initialize twice and assert that Utilizatori has no duplicates and matches the table, in ascending name order.